The new-defences dialog spells out the full namespace every time it uses the palette: for the win and lose colour fields and for each colour lookup. This is noisy and out of step with the rest of the UI code. I want the short form, with the dialog looking and behaving exactly as it does now.

The dialog lives in Sh.UnityUI.Dialogs. It declares `_winColor` and `_loseColor` as `Sh.UnityUI.Palette.Text` and colours `_result` through `Sh.UnityUI.Palette.GetColor` in the DEFEAT and WIN/ALL_DEFEAT cases. C# resolves a bare `Palette` from this namespace by walking out to the enclosing Sh.UnityUI, so the prefix is redundant. Probably it was only ever needed to get past an ambiguity. The surrounding UI code reaches colours through short names such as `RarityColors`, and I want this file to read the same way. I am not touching the result-to-text mapping.

Before I shorten it, I need to check that nothing named `Palette` is declared in Sh.UnityUI.Dialogs or brought in by this file's usings. Either would shadow the intended type or make it ambiguous. `Palette.Text` must also stay distinct from the `Text` used for `_level`. The field types themselves do not change, so Unity's serialized values on the prefab should survive. A check should confirm that the file compiles and that the victory and lose colours still match the palette entries set in the inspector.